LogReader cannot handle a session log whose header says it has no hashes and whose entry lines carry no timestamps. A log like that should still be recognised as a log, and each plain line should come through as its own entry. This matters because such logs are a legitimate format.

The existing test checks hash validation through CheckHashes, which suggests the reader assumes each entry line carries a timestamp and a hash. A header of "Session Log Version: 2, Name: trolley, Hashes: 0", followed by bare lines like "hello" and "world", probably fails to parse or yields nothing usable. The parsing needs to honour the Hashes field from the header, and it should treat a line without a timestamp prefix as a whole entry. I will probably check for a timestamp per line rather than rely only on the header flag, because that is more tolerant of odd input.

An entry without a timestamp has to report something, and DateTime.MaxValue is a clear sentinel. The reader must also ignore the trailing empty line, so the count stays at 2. The test should pin down that IsLog is true, that Count is 2, that the second entry's Lines are just "world", and that its Timestamp is DateTime.MaxValue.